The PlayFabScript code has redundant noise that makes it harder to read. One local is built with `new JSONDataOne()` and then overwritten right away by the deserialized value. Nested types such as `ExtractedImageData` and `ExtractedVideoData` are named through `PlayFabScript.` from inside the class itself. Tidy this up so the code reads cleanly, with no change in behaviour.

In the single-link branch (`matchesCount == 1`), `JSONData_One` is first set to a fresh `JSONDataOne` and then reassigned from `JsonConvert.DeserializeObject<JSONDataOne>`. The first object is never used, so it is wasted work and misleads a reader into thinking the default instance matters. I'll declare and assign in one statement. The serializer settings, including `TypeNameHandling.None`, stay exactly as they are. `JSONData.FromSingle` still receives whatever the deserializer returns. Before, it also got that value and never the default instance, so passing null through is no new edge case.

In `RegisterImage` and `RegisterVideo`, the `new PlayFabScript.ExtractedImageData(...)` and `new PlayFabScript.ExtractedVideoData(...)` calls sit inside `PlayFabScript`. The qualifier adds nothing, so I'll drop it and keep the same arguments. The `m_textureDownloadsToWait++` bookkeeping is untouched. The same clean-up of redundant qualifiers (`this.`, `Photon.Pun.`) is going into other scripts alongside this one. No new test is needed. Existing behaviour for one-link and multi-link JSON, and for image and video registration, should stay identical, and the project should compile.